The tinted icon helpers ignore the colour the caller passes: every icon comes back white, yet the cache is keyed by that colour. The action-icon helper also uses the large-icon size rather than the action-icon size. It shares its cache with the plain tinted-icon helper under the same resource-and-colour key, so whichever helper runs first decides the size that both return. Tinted icons should take the requested colour, and action icons should have their own size. Asking for both kinds of the same resource should give correctly sized results in any order.

Right now GetTintIcon and GetTintActionIcon both tint with Color.White no matter what colour they receive. Both store the result in TintContainer keyed by (resource, color). GetTintIcon builds its bitmap with GetTextIcon, and GetTintActionIcon builds its bitmap with GetLargeIcon. Because the key is the same, a call to GetTintActionIcon after GetTintIcon for the same resource and colour finds the text-sized entry and returns it, and the reverse happens too. So the returned size depends on call order, and the colour argument only affects caching, never the pixels.

The colour fix is simple: pass `color` into `ba.TintImage` in both helpers. For the size problem I could put a kind marker in the tuple key, but a second list, TintActionContainer, is clearer and leaves GetTintIcon's cache alone. GetTintActionIcon will build its bitmap with GetActionIcon instead of GetLargeIcon, since GetLargeIcon uses the large-icon scale, not the action-icon scale. I still need to check that GetActionIcon applies the action-icon scaling I expect. The doc comments about the shared cache and the forced white have to be rewritten to match.

Concurrency stays as it is: neither list is guarded by readLock, so concurrent calls can still race. I am not addressing that here, and the comment on GetTintIcon keeps saying so. The Density getter elsewhere reads a fresh, unpopulated DisplayMetrics. It should read the context's display metrics, otherwise density-based icon scaling can't follow the device. That has to change alongside this.

A test should start a screen, initialise UiStyles and check the density. It should then fetch a text icon and an action icon for the same drawable and colour and assert that their bitmap widths differ and match the expected per-kind sizes. That proves neither call returns the other's cached entry. A further check could confirm that a non-white colour actually reaches the tinted pixels.